Tapping to run faster has no upper limit. Every tap keeps adding speed even though a MaxSpeed exists, so the runner can become uncontrollably fast. Taps should raise speed only up to the maximum, and the run animation should always match the real movement speed.

Right now SpeedUp adds SpeedStep to s.moveVector.x on every tap and zeroes z, ignoring MaxSpeed entirely. The animator's "speed" parameter is tracked on its own: it reads its current value and adds SpeedStep. If I only cap the movement vector, the animator value keeps climbing past the cap and the animation drifts away from the actual speed. So I clamp the new x with Mathf.Min against MaxSpeed and set the animator parameter straight from s.moveVector.x. That removes the second accumulator, so the two values cannot get out of step.

The edge case is a tap once speed is already at the cap: x should stay at MaxSpeed and the animator value should too. The test that checks each tap adds speed should be extended. After the first taps it should confirm the expected speed and distance. Then it should tap a few more times and assert that both moveVector.x and the animator "speed" stop at the cap rather than growing further.